The Telegram message handling sets the message body type with bare integers, such as 1 for text and 2 for audio. Readers have to guess what each number means, and the values can drift from the campaign result body types used elsewhere. These assignments should clearly express the intended body type.

When building the result dictionary for an incoming message, the handler sets "BodyType" to 1 by default. If the message has media, it calls ProcessFile, splits the returned string on the "[=<-|++|->=]" separator, and parses the first segment as the body type. When there are not more than one segment, it falls back to 1 again. Inside ProcessFile the local BodyType also starts at 1 and becomes 2 for audio mime types. These numbers are magic values that mirror CampaignResultBodyType. I will replace them with casts of the enum members Text and Audio, so the stored int does not change but the meaning becomes explicit.

I am keeping the int cast instead of storing the enum itself. ProcessFile serializes the type as a string, and downstream consumers of the dictionary probably expect an int. The value parsed from media[0] stays as it is. A test should pin down two things. A text-only message yields BodyType 1. An audio document yields 2 after the round trip through ProcessFile. That confirms the enum values match the old literals, which I still need to check against CampaignResultBodyType's definition.